The tests cannot follow the local player into another device's LAN game. Today a fake "other device" only listens on this machine's own network server and broadcasts from this machine's address. Joining it therefore never makes the local player a plain client of someone else's server, and it cannot go past the lobby into a maze.

I want another device's LAN game to behave like a real remote host:
- It has its own address, lobby player and maze.
- It can be started with `device lan-play`.
- A test proves the local player ends up in that maze as a client, and that updates flow both ways.

Right now `Devices.HostLan` calls `NetworkServer.Listen` on the lobby's port and sets the network scene to the lobby scene. Its comment says its discovery broadcasts from `NetworkDiscovery.localAddress`. Joining that host connects the client back to a server in this same process. Nothing there can load a maze, and `NetworkServer.active` would be true. The existing join test even pins `networkAddress` to `localAddress`. If a test also hosts its own game, both entries come from the same address. The join panel's `hosts` lookup is probably keyed by address, so two games would likely not show up as two rows.

I'll give the other device a server object of its own. It holds its player name, its capacity (`joined + available`) and its scene (the maze name plus "Lan"). It sits at its own address, and the broadcast takes that address. A hook runs when its scene is loaded for a player. It sends `SetReceivedPlayerName` from the lobby player to the game player, which mimics the game's lobby hook. A new `lan-play` command looks up that server by the lobby's current network address and port. It then plays with the LAN player prefab from `PrefabManager`. If the local player joined no such device, it throws instead of silently doing nothing. Position updates from the device also need a target method name. Without one, its copy would not move on a true client.

The existing test's address assertion changes to `other.address`. The new test hosts two games and checks that both are listed. It joins the other device's game and expects two lobby players, then marks the local player ready and has the device press Play. It should pin down four things:
- The active scene is `SnowMazeLan`.
- `NetworkServer` is inactive.
- The local identity is the local player but not the server.
- A weapon change from the device reaches the copy as AKM, and the local `CmdSendWeaponChanged` lands in `NetworkClient.sentToServer`.